The ItemPrice class works, but it is hard to read and maintain. Its optional parameters are written as interop attributes rather than ordinary C# default values. Locals in the JSON reader have meaningless names like "number" and "number2". The code is also full of casts that add nothing: enum results forced through int, and int and float fields widened to long and double before they go into the JSON object. We want the class written as plain, idiomatic C#, consistent with the matching cleanup in the sibling request and wealth classes. Callers and the JSON wire format must behave exactly as they do today.

ItemPrice has a public constructor and a static ConstructWithDiscount factory. Both declare their trailing parameters (productId, hidden, givesNoAds, type) with Optional and DefaultParameterValue attributes from System.Runtime.InteropServices. That using directive is there only for those attributes. DeserializeJson reads "price" and "priceUsd" into locals called number and number2 and stores each one only when it is not NaN. It narrows the long-valued fields to int. It parses purchaseType by casting the boxed result of Enum.Parse to int and then to PurchaseType. SerializeJson skips zero or false fields, and before each Add it widens ints to long and floats to double.

Nothing here is a behavioural bug; the problem is readability. The attribute form hides the defaults from anyone reading the signature. Someone maintaining the parser has to work out what number2 means. The double cast on the enum looks as if it guards against something, but it does not. Unboxing the result of Enum.Parse straight to PurchaseType gives the same value, because the underlying type is int. The sibling classes are getting the same treatment: PurchaseItemPricePair, ServerSynchronizedWealth, SyncMyInfoRequest, SaveLogInfo, WealthEnchant and GetWealthRequest. This class should match them.

I'll use C# default-parameter syntax with the same defaults: 0, false, false and PurchaseType.RubyPurchase. Then I can drop the InteropServices using. Default-parameter syntax compiles to the same optional-parameter metadata, so existing call sites that omit those arguments still get the same values. I'll rename the parser locals to price and priceUsd. These names don't collide with anything, because the method is static and writes through itemPrice.price and itemPrice.priceUsd. The comments about NaN and about narrowing from long stay as they are, since that behaviour does not change. I'm not touching the try/catch around the enum parse either. An unknown name still throws, is logged, and leaves the default purchase type.

The widening casts in SerializeJson are the part that needs care. Removing them is only neutral if overload resolution on JsonObject.Add lands where the casts pointed today. If Add has long and double overloads, an int argument should bind to the long one and a float to the double one, so the emitted JSON is unchanged. But I still need to check the real overload set. An int overload, or a generic object path that writes numbers differently, would change the output. The same question applies to SyncMyInfoRequest and SaveLogInfo, where the same kind of cast is being removed.

There are a few edge cases to keep in mind. A float priceUsd like 0.99 is already widened to double today, so it serializes with whatever float-to-double imprecision that brings; binding to a double overload without the cast keeps exactly that. Zero and false fields are still omitted, so a round trip still restores the same defaults. The discount field is set after construction in ConstructWithDiscount, and that also stays as it is.

A test should build an ItemPrice with every field non-default and serialize it. It should check the numeric values and kinds in the output, then deserialize and compare every field. Other checks worth pinning down:
- A missing or non-numeric price leaves the field at zero, not NaN.
- A valid purchaseType string parses to the right enum member, and an invalid one falls back to the default.
- Calling the constructor and ConstructWithDiscount with only the required arguments yields productId 0, hidden false, givesNoAds false and type RubyPurchase.